The menu tests check that the load-error popup appears only for an empty save file. A save file that has content but is not a real save is left untested. Cover that case too, so that both kinds of unreadable save show the popup and leave the game in the failed state.

Today the test writes a zero-byte SaveFile0.dat into a fresh temp folder and starts the game there. It then asserts that _gameState is GM.GameState.failed and that PopupMessage is shown. That proves one way the load can fail. A file holding arbitrary text probably reaches a different point in the loader, likely the deserializer and not an empty-stream check, so it could throw or half-load without raising the popup.

I'll turn the fact into a theory that takes the file content, with an empty string and "not a save file" as the cases. I'll switch from WriteAllBytes to WriteAllText so both cases go through one write path, and the empty string still gives an empty file. The name and a short comment should say the test is about unreadable files, not only empty ones. Each case keeps its own Guid folder, so the two runs don't share state. The assertions on the failed state and the shown popup stay the same for both inputs.